The stimulus window cannot run a session. It carries its own copies of the XAML-connected control fields (labels, data grids, images, text block) alongside hand-written component-loading code, which clashes with what the XAML build produces for the same partial class. Its data sets, lists, CSV reader and timers are declared but never created, so the first use fails on a null reference. Bare `Application.` references also do not reach the running program's own members. Opening the window for a chosen profile and session type should load it, run trials and return cleanly.

Right now this part of `StimulusWindow` declares the named controls `Label_Number`, `DG1`, `DGTest`, `TextBlock_Word`, `Image2`, `Label_Timer` and `LBLCuePrompt` as `Friend WithEvents` fields. Another part of the class has a hand-written `InitializeComponent` and `Connect` that assign them by connection id. The XAML build tooling emits those same members for the markup, so keeping both gives duplicate definitions. I am dropping the hand-written copies here and in the sibling files (`Grid1`, `Label_Aux_MSG`, `Label_Trial`, `Image1`, the `IComponentConnector` implementation) and letting the markup own them.

The second problem is that almost every reference-typed field is declared without an instance: `TempDataSet`, the nine `SeedWordDataSet…` sets, `StimulusDataSet`, `StimuliLevelsDataSet`, `StimuliLevelDescriptivesDataSet`, `PromptList`, the three feedback and prompt lists, `CSV2` and `BreakTimer`. The new `Loaded` handler calls `CSV2.ReadCSVintoDataset` straight into `StimuliLevelsDataSet` and sets `BreakTimer.Interval`, so each of these has to exist before `Loaded` runs. Creating them with `New` at the declaration is the simplest way to guarantee that. Spreading the setup across a constructor or `Initialized` handler would be easy to forget for one field. The sibling files do the same for `Timer1`, `FlashTimer`, `FlashStopWatch`, `StopWtch`, `SessionStopWatch`, `LoadingWindow` and the remaining lists. `BreakTimer` stays `WithEvents` so its `Handles` clauses still bind.

Two value fields need explicit starting values. `Iteration` defaults to 0. I want it at -1, which probably means the trial loop steps it forward before first use so that the first trial lands on 0. I still need to check that every reader of `Iteration` agrees with that. `FirstTrial` defaults to `False` and needs to start `True`, or the first-trial path would never run. In the sibling file `InitialHeight` gets -99, which likely acts as an "unset" marker.

Inside a class that inherits `Window`, a bare `Application.` resolves to the WPF `System.Windows.Application` type. That type has no members such as `RCategory_Dar`, `AppDataPath` or `GetinfoFromSessionTypesFile`. I could rewrite every call site to `My.Application.`, and the new `Loaded` handler does use that form. But existing code throughout the partial class writes `Application.X`. A private field named `Application`, typed `Challenge.Application` and set to `My.Application`, shadows the WPF type, so those call sites read the program's members without a sweep through every file. The closed handler's `Application.MainWindow.Show()` then goes through this field, so `MainWindow` has to be reachable through it. I still need to confirm that.

Beyond this file, the window now gets a constructor taking `Profile` and `Session` that sets `ProfileName` and `SessionType` before calling `InitializeComponent`. Callers that used a parameterless constructor need a look. The loaded logic reads the level files and the probe type, then calls `SetupsDataSets` and `SetupStimuli`. Since something hides the main window before this one opens, closing must show it again.

A test should build the project with the markup-generated members alone, with no duplicate-member errors. It should open the window for a sample profile and session type and confirm that `Loaded` fills `StimuliLevelsDataSet` without a null reference. It should check that the first trial takes the `FirstTrial` path and that `Iteration` moves from -1 to the expected first index. It should confirm that the break timer ticks once per second, and that closing the window brings the main window back.